The TD037 page code-behind is hard to read in a few spots. The flag that toggles whether the password field shows its text is called `show1`, which says nothing about what it controls. The date-encoding routine stores the month in a variable spelled `mouth`. The snackbar notifications in the factory-reset handler call `Selnovia.Blazor.PopupServiceExtensions.EnqueueSnackbarAsync` with a fully qualified static call instead of the normal extension-method form. The goal is to tidy these up so the code is easier to follow and matches the cleanup going on in the other pages. Behaviour must not change at all.

This page builds its form in code with the render-tree builder. The password input takes its `Type`, its `AppendIcon` and its `OnAppendClick` toggle from a boolean property named `show1`. When the flag is true the field renders as "text" with the `mx-eye-fill` icon. Otherwise it renders as "password" with `mx-eyeslash-fill`. The name gives no hint of any of that, and anyone reading the render method has to trace the usages to work out what it controls.

The other pages are dropping the same kind of name. In `ConnectDevice`, `show1` becomes `showPassword` and `dialog2` becomes `passwordDialog`. I'll rename this property to `showPassword` to match. It is a private auto-property declared next to the `Rules` properties. As far as I can tell its only uses are the three attribute expressions in the password column, which all need updating. I still need to check that nothing else in the class, including any partial or razor counterpart, refers to `show1`, because a stray reference would simply fail to compile.

In the method that builds the hex payload from `obj.SetDate`, the month is held in a local called `mouth`, which is a plain misspelling. I'll rename it to `month` and update its one use in the `dataStr` concatenation, where it goes through `.ToString().ToHex(2)` as before. The order of the fields stays the same: keyboard ID, sound, the last two digits of the year, month, day, week, hour. That matters because the device parses this string by position, so the rename must not touch the concatenation order or the hex widths.

The factory-reset block calls `Selnovia.Blazor.PopupServiceExtensions.EnqueueSnackbarAsync(this.PopupService, ...)` in three places: the success branch, the failure branch and the catch. That is the long form of an extension-method call. I'll switch all three to `this.PopupService.EnqueueSnackbarAsync(message, alertType)`, which binds to the same static method. This only works if the `Selnovia.Blazor` namespace is in scope for the file, so I need to confirm there is a using for it. If there isn't, I have to add one, or the calls won't resolve. The messages, "恢复出厂设置成功" for Info and "恢复出厂设置失败" for Warning, stay as they are. So does the `await InvokeAsync(StateHasChanged)` afterwards.

I'm leaving the unused `e` in the catch alone. Fixing it would change the handler's shape, and this pass is about names and call style. Other odd local names in the same routine, such as `dataStr`, are also out of scope for now.

There is little new behaviour to test, since everything here is renaming. A useful check is that the generated `dataStr` for a fixed `SetDate`, say a month with one digit and a month with two, matches what the old code produced byte for byte. On the UI side, clicking the append icon should still switch the field between password and text and swap the eye icon. The reset path should still raise an Info snackbar on success and a Warning snackbar on failure or on an exception.